When a new project is started while the current project's movie is playing, the old movie probably keeps running and the form keeps pointing at it. Starting a new project should stop the old movie and leave no player loaded.

My reading is that CreateNewProject in frmMain swaps in a fresh project but probably never touches VPlayer. If so, a movie started with cmdPlay_Click keeps playing under the new, empty project, and the player controls still act on it. The cleanest place to fix this is the point where the old project is let go. There, if VPlayer is set, I stop it, release it, and set VPlayer to null. Only setting the field to null is not enough, because the old Video object would likely keep playing with nothing to stop it. Only stopping it leaves a stale player the new project has no use for. I also need to check whether a timer or the seek bar still reads VPlayer and must be reset.

A test should open a project with a movie, start playback, and keep a reference to the old Video. It then calls CreateNewProject with a unique name based on ticks, so it does not clash with earlier runs, and asserts that it returns true. Finally it checks two things: the old Video's State is no longer StateFlags.Running, and frm.VPlayer is null. Because CreateNewProject is private, the test calls it through the reflection helper. The fix must also handle the case where no movie is loaded, where VPlayer is already null.